An OUYA Game Controller that falls back to the generic OUYA map is not usable. This covers Windows 8, OSX, and Android devices other than the OUYA itself. On that hardware the pad has no right stick and its triggers are axes. The generic map should step, grapple, turn the turret and pause like the other pad maps do.

Right now the generic OUYA map always builds axis names for RX and RY from axis_RX and axis_RY. It also leaves triggerType at its default value, not Axis. I expect that this pad's right-stick indices are negative because the stick does not exist. If so, the map builds names for axes Unity has no definition for, and reading them through Input.GetAxisRaw probably raises errors. The triggers, meanwhile, are never read as axes. So I am setting triggerType to TriggerType.Axis as the field default. I am also only formatting m_axis_RX and m_axis_RY when the index is zero or more, which leaves them null otherwise.

I could instead add a "no right stick" flag to the map. The negative index already says the same thing, though, and a null name carries it through cleanly. The shared axis reader in Map_CommonController then has to skip RX and RY when their names are null, so the result stays at its default. A test should run an OUYA pad on Windows 8 and confirm it gets the generic map. It should check that buttons step and grapple, that trigger axis 5 turns the turret by about 90 degrees, that button 9 pauses, and that no errors are logged. That test can replace the bare map-selection rows for Win8 and OSX.